The resource HUD tests cover hearts and similar pickups, but nothing checks the mana drop a resource generator produces while a hero works its lever. I want a test room holding a pre-placed generator with a short charge, a lever the hero can trigger, a progress bar and a mana pickup it drops at an anchor. That lets a test confirm that mana collected from a generator reaches the HUD, and this path currently has no coverage.

Today the test class has helpers such as HeartSprites, which walks the enabled heart Images under the top bar's playerHealth and returns their sprite names. That helper spells out System.Collections.Generic.List in full. Since the new room builder also needs List for the drop table, I'll use the short name in both places. This probably needs a using directive for System.Collections.Generic at the top of the file, which I still have to check. There is no way yet to get a ResourceGenerator into a scene for a test.

I'll build the generator inactive and set it active only after every field is wired, so that Awake/OnEnable never sees a null control, dropItems or progressBar. Its fields are chargeTime at 2 seconds and setBlockEnableColliders as an empty array. The lever is a trigger collider tagged "HeroTrigger" and carries a TriggeredControlItem. I set moveHeroToTrigger to false so the test hero isn't pulled to the lever. There is also a DropItems component whose single DropInfo points at a mana Resource object, plus a drop anchor and a ProgressBar with a fill transform. I'm parenting the mana template under the loading screen prefab's parent because that keeps it out of the level. Whether that parent is really inactive, so the template stays dormant, is something I still need to check. For building child objects I'll use the shared ShopWorld.Part instead of a local copy, now that CreditsScene's duplicate Part has gone and its callers use ShopWorld.Part too.

A test built on this room should pin down three things. The generator does not drop anything before its 2 seconds of charge. Working the lever produces a mana pickup at the anchor. Collecting that pickup updates the HUD's mana display.